Changing a client medication's current flag, past flag or past date does not get saved. The record is marked current or past in the app, but the database keeps the old value. These fields should persist like the other fields on the record.

In ClientMedications, the setters for MedicationCurrent, MedicationPast and MedicationPastDate write straight to their backing fields. This is an XPO-style persistent class, and a bare field assignment does not tell the session that the property changed. An object that is already loaded and then edited is therefore probably not marked dirty for these members, and CommitChanges skips them. Routing each setter through SetPropertyValue with the property name and the backing field fixes this. It records the change and raises the change notification, which is how the persistence layer is meant to be told. Hand-rolling OnChanged calls would do the same job with more code and less consistency.

I'll check whether other setters in the class, such as the notes field, have the same problem. A test should create a current medication, commit, reload it in a new unit of work and mark it past. After committing again, the medication should no longer appear in vwClientMedicationsCurrent.